Browsing or capturing a Tableau connection whose model has no session yet fails. The BI session check rejects such a model outright instead of signing it in, even though it signs in again when an existing session has expired. A model with no session should also sign in and count as working when that gives a session, as the other tools' checks already do.

Today CheckBISession goes through each BIModel. It returns false straight away, and logs 0xBIV365, when SessionId is null or empty. Only after that does it check IsSessionAlive and call CreateSessionIdwithSite for a session the server no longer accepts, returning false without any log if that also gives nothing. So a fresh connection that has never signed in can never pass, while an expired one can. I plan to drop the early empty-session exit and let IsSessionAlive decide. A model with no SessionId should probably come back as not alive, but I still need to check that IsSessionAlive copes with an empty id and returns false rather than throwing. The 0xBIV365 error moves to the point where signing in yields no session, so any failure still logs. A null or empty list still returns true.

The catalog code that finds items and captures objects on a connection node should call this check before it uses bIModel.SessionId. That way a connection signs in first, as a plan's run already does. Tests should cover three cases: a model with an empty SessionId whose sign-in succeeds returns true and keeps the new id; a failed sign-in returns false and logs the error; a live session is left untouched.